On tabbed overlays like the leaderboard, the shell is swapped for a fresh one several times in the first few seconds after opening. That throws away whatever the user did meanwhile. A clicked profile snaps back to the original page, and a closed overlay reappears. The user's navigation and close action should stick once the shell is in place.

Right now ScheduleTabbedReplacement makes ten attempts, 300 ms apart, for up to about 3 s after TryShow. Each attempt unconditionally detaches the current shell and installs a new one on the original path. A click during that window is overwritten. So is a close: HideHost clears the slot, but a later attempt puts a shell back anyway. My plan is to keep the retry loop, since the overlay may still replace its own child after load, and make each attempt conditional inside the Gate lock. If _shell is null, or _lastOverlay no longer points at this overlay, the shell was closed or moved elsewhere, so the attempt returns. If the overlay's only child is already _shell, it also returns. Otherwise it re-navigates using the shell's current path rather than the stale argument. That needs a read-only CurrentPath on SelterelShell. The header comments describing repeated swapping need updating too.

The HookTests case should open /leaderboard and wait for the replacement shell. It should then click a player and wait past a retry tick, about 0.7 s, and assert the new page stays. After that it clicks Close, waits again, and asserts Shell stays null.